The start-up test reads the main window's status text whenever it happens to run. Other tests share the same running program, and a planned About-tab test may change that text first. The check should see the status as it stood right after start-up, in any letter case.

Program_fixture starts the application once and waits until uApp.Startup_sequence reaches at least 33 with Initialising cleared, or until Terminating is set. It then records only the stage it reached. Start_on_a_fresh_profile_reaches_its_last_stage reads ToolStripStatusLabel1.Text live through P.Read and expects "Ready.". Tests in the "Program" collection share the fixture, so the label holds whatever the last test left there. The new Window_tests clicks the About menu item and then the About OK button, and that probably rewrites the status label, which would make the start test depend on test order.

I will add a read-only Start_status field and fill it in the constructor straight after Start_sequence_reached, reading it through Read as the test did before. Fixing the order of tests in the collection would also work, but it is fragile. The start test will check that Start_status, lower-cased, contains "ready", so a change in capitalisation or punctuation does not break it. If start-up ends by termination instead, Main may never show, so reading the label there could still fail. I need to check that case.